The 3D well construction control has three problems. Disposing it does not release its GPU resources: the effect, the sprite batch, the content manager and the lithology textures all stay alive, and disposing a second time is not guarded. Open-hole sections are joined before the diameter-to-depth ratio is known, so the bottom of a joined section comes out wrong. Transparent casings are drawn with a blend mode that looks wrong. I want disposal to be complete and safe to repeat, joined open holes to use the current ratio, and transparency to use normal additive alpha blending.

Today the control's Dispose(bool) only raises DeviceDisposing and disposes graphicsDevice. It then nulls graphicsDevice and never calls base.Dispose. So basicEffect, spriteBatch, contentManager and each lithology's Texture2D leak, and IsDisposed is probably never set on the control. A second Dispose would dereference the null device. I will guard on disposing and graphicsDevice != null, dispose the effect, the sprite batch, the content manager and every lithology, then dispose the device and call base.Dispose. Lithology needs to become IDisposable and dispose its image. Hanging cleanup on DeviceDisposing would keep ownership spread around, so I am putting it in the control itself.

In the recalculation method, JoinOpenHoles runs before maxOD, bottom and ratio are computed. The joined section's Bottom is derived from the OD difference scaled by ratio, so it uses a stale ratio, which is 1 or whatever was left over. Moving the call to after the ratio assignment fixes this. I still need to confirm that the maxOD and bottom loop does not depend on the joined elements; it probably only reads Pipe elements. In the primitive drawing code, colours with alpha below 255 set AlphaBlendOperation to Max. With SourceAlpha and InverseSourceAlpha, the standard operation is Add, which is what a transparency setting should produce.

The tests should cover each fix. For disposal: add a lithology, grab its texture by reflection, dispose the control, then assert that the control, the Effect and the texture are all disposed, and call Dispose again to check it does not throw. For joining: assert that the first joined open hole's Bottom equals 1600 + (152 − 140) × ratio, within three decimal places. For blending: set CasingSettings.Transparency to 50 through the settings dialog and assert the device's AlphaBlendOperation is BlendFunction.Add.